Administrators have no way to manage SMTP mail settings from the Settings page: they cannot view, save or delete them, or send a test mail. The settings endpoints need to work so that error-digest mails can be configured and checked from the UI.

SettingsController now takes a SmtpConfigurationRepository and a MailNotificationsAnalyticsService in its constructor, so that its JSON actions can read, save and delete the SMTP configuration and send test mails. The container registers MailNotificationsAnalyticsService by type, along with several Tfs4jira2 repositories, but it has no registration for SmtpConfigurationRepository. Resolving the controller would probably fail for that reason. LoggingEventsController also gains a LoggingEventRepository dependency, and whether that is already registered still needs a check.

I'll register SmtpConfigurationRepository as a singleton by type next to the other repositories. The container then builds it with constructor arguments taken from the existing registrations, and I don't need a factory lambda. Before settling on singleton, I need to confirm that the repository holds no per-request state, such as a request-scoped context. A test should sign in, hit the Settings SMTP endpoints, and check three things: a save with a blank HostName is rejected, a valid save works, and a test mail reaches a local SMTP server. That would prove the controller resolves.